Saving changes to an existing supplier together with its categories through CreateOrUpdateWithRelations appears to fail, probably because the database context ends up tracking two supplier instances with the same key. Updating a supplier's categories should save cleanly, and creating a new supplier should keep working.

CreateOrUpdateWithRelations first loads storedSupplier through Repository.GetAll() with Categories included. That query is tracked, so the context keeps hold of a Supplier with the same Id as the incoming supplier. The method then loads the matching categories from _categoryRepository and probably goes on to update or attach the incoming supplier. EF would then refuse, because an instance with that key is already tracked. The stored copy seems to serve only as a reference snapshot, so it does not need to be tracked. I'll add AsNoTracking() to that query. I prefer this to detaching the entity by hand or copying values onto the tracked instance, because those would mean reworking the rest of the method.

There are edge cases. If later code edits storedSupplier and expects those edits to be saved, they will now be dropped silently, so I need to read the rest of the method first. The categories query stays tracked, which the relationship update probably relies on. For a new supplier, storedSupplier is null either way. A test should update an existing supplier's categories and check that they persist, and also create a fresh supplier.